The `JumpList` control declares its `SelectedItemChanged` event through a private backing delegate. It adds explicit add/remove accessors that loop over `Interlocked.CompareExchange` and `Delegate.Combine`/`Delegate.Remove`. This is hard to read and maintain, and it does nothing a plain event doesn't already do. Callers subscribing to `SelectedItemChanged` should see no difference. The code should just read as ordinary, idiomatic C#.

Right now `JumpList` keeps a private `_selectedItemChanged` event field. The public `SelectedItemChanged` event has custom add and remove accessors, each crammed onto one line. Each accessor spins on `Interlocked.CompareExchange` until `Delegate.Combine` or `Delegate.Remove` succeeds. That is essentially the lock-free pattern the C# compiler already generates for a field-like event. Spelling it out by hand gains nothing and is easy to get subtly wrong. The odd naming (`_handler`, `_prev`, `_next`) makes it harder to follow. The raise site, in the branch where the letter grid isn't shown, checks `_selectedItemChanged` for null and invokes it with a `JumpSelectEventArgs` carrying `SelectedItem` and `Container`.

I'll replace the whole block with a field-like `public event JumpSelectionChangedEventHandler SelectedItemChanged;` and keep its doc comment. Inside the class that name refers to the backing delegate, so the null check and the invocation switch to `SelectedItemChanged` with the same arguments. I'm keeping the existing check-then-invoke shape rather than copying to a local or using `?.Invoke`, which keeps the behaviour as it is. I'll still search the rest of the class, and any partial-class parts, for other uses of `_selectedItemChanged`. A test only needs to pin down subscription: a subscribed handler fires once with the expected item and container, and after unsubscribing it no longer fires.